The EPP server has two flaws in its responses. After logout the connection still reports itself as authorized when it closes. A client transaction id containing XML markup characters is echoed verbatim into <clTRID>, which yields malformed response XML. Both should behave correctly.

The logout handler builds the response, appends the transaction info and the closing tags, then hands off to SendResponseAndClose. Nothing clears the connection's authorization first. Anything observing the close, such as a ConnectionClosed handler reading IsAuthorized, therefore still sees an authorized session even though the session has ended. I will set isAuthorized to false just before sending and closing. That way the state is already correct by the time the close is raised, rather than being reset somewhere afterwards.

GetTransactionInfo formats connection.ClientTransactionId straight into the clTRID element. The value comes from the client, so an ampersand or angle bracket in it breaks the document. SecurityElement.Escape handles the XML special characters without needing an XmlWriter here, which means adding the System.Security using.

One test should assert that IsAuthorized is false inside ConnectionClosed after logout. Another should show that a clTRID containing such characters comes back escaped and still parses.